When the OBO-style ontology file is parsed, is_a and relationship values keep any trailing "! comment" text, such as a term name after the accession. The stored parent and target accessions should be the bare IDs, so that lookups and matching against other terms work.

Right now, for a relationship tag the parser takes everything after the first space in tag[1] as relAcc and only trims it. For is_a it adds tag[1] to parsedTerm.IsAs exactly as it is. OBO lines commonly carry a "! name" comment after the accession. Any value written that way is stored with the comment attached, and it then fails to match the term's real accession. My fix is to cut each value at the first '!' and trim what is left, for both relAcc and the is_a value. Stripping in the two places where the values are stored keeps the change local. I am not touching the tag splitting logic, because that could affect other tags.

If a value has no '!', it passes through unchanged. The relationship path still throws when there is no space, and I am leaving that behaviour as it is. A test should cover "GO:1 ! foo" in an is_a line and "part_of GO:2 ! bar" in a relationship line, giving "GO:1" and "GO:2". Lines without a comment should come out unchanged.